The list-screen presenter has fallen out of step with the shared UI and model APIs it calls. Other parts of the app, such as the mapping presenter and the list view model, have already been updated. This presenter still uses the older parameter names and enum members for the search box, filter button, item list, thumbnail column type, row interaction type and thumbnail download call, so it no longer builds. It also reports critical load failures with only the message text and drops the exception. It should build again, behave as before, and pass the caught exception along when it shows a critical error.

This presenter catches load exceptions, logs them through AppConfig.Logger.Error, and calls ShowCriticalError with x.Message only. In InitialisePage it wires up the search box, the filter button, the items list and the empty-list view. It picks a thumbnail column type and falls back to a text type when the thumbnail bind is out of range. It checks the row interaction type to decide whether a tap does anything. It also requests thumbnails, and when a download finishes it reloads the list. Each of these calls is written against names that the shared code no longer exposes the same way.

ShowCriticalError now takes the exception as a second argument. The mapping presenter already passes exp in its catch block and null where there is no exception. Here I pass x, so the error display gets the full exception and not just the message. The debounced search box now takes placeholderFn and textChanged instead of hint and onChange. The filter button and the items list now take visibleFn instead of shouldShow. The visibility lambdas themselves stay the same. The empty-list view already uses VisibleFn, so it is consistent with the new naming.

The plain-text member of ItemDataType is now String. The list view model makes the same swap in its identical thumbnail-type line, and I keep the two in agreement. The point of the fallback still holds: with no valid thumbnail column, the headers are never indexed with -1, and the screen does not ask for image-hyperlink data it does not have. The interaction enum is now InteractionType. Both the selectable-row property and the tap handler compare against its None member. The tap handler keeps its range check, position < 0 or position >= FilteredRows.Count, before it indexes FilteredRows.

The thumbnail download call is the one rename I am least sure of. The old named argument downloadImmediately:false becomes allowRetryOnFailure:false. The names suggest different meanings, so I still need to read the callee and confirm that false gives the behaviour this list wants. I am not simply matching the old name. The completion callback that reloads Page.ItemsList with FilteredRows, and the SetImage call after it, stay as they are.

Most of this is simply a build fix. The compiler will point to any usage I miss, and I should search the other presenters for leftover shouldShow, hint/onChange and one-argument ShowCriticalError calls. Tests should check that a load exception reaches ShowCriticalError together with the exception object. They should check that an out-of-range thumbnail bind gives ItemDataType.String without an index error. They should check that a row whose interaction type is None, or a tap position outside FilteredRows, leaves the selection unchanged. Finally, the filter button and the list should show or hide based on FilterBar.AllowFilter and on FilteredRows.Count.